In the GridMesh line-building code, the wrap-around branches that join the first row or column to the one before it hold that index in a local called "next", but it is the previous cell, (dy - 1) or (dx - 1). The name misleads readers of already tricky wrapping logic. Rename it so the code reads correctly. Behavior must not change.

In the vertical pass, when dy equals _yRowStart + 1, the code takes (dy - 1) % GridHeight and draws a line from that grid point to _gridPoints[x, y] with AddVerticalLine. The horizontal pass does the same with (dx - 1) % GridWidth and AddHorizontalLine. Both times the index points one step back, yet the local is called "next". Anyone reasoning about the wrap, which the nearby comment ties to a GridHeight of 4, will be misled about which direction the line goes. I'll rename it to "previous" in both branches. The expression, the argument order (previous point first, current second) and the colors passed stay exactly as they are.

This is purely a rename. I won't change the modulo or the branch conditions, because fixing a name shouldn't quietly change behavior. The local is scoped inside each if block, so nothing outside is affected. Generated vertices, colors, UVs and triangles should be identical afterward. If there is any mesh test, it only needs to confirm that the output for a small grid is unchanged.